The captcha image page leaks GDI+ and stream resources on every request. Each time a verification-code image is drawn, the pens for the noise lines and the border, the font, the gradient brush and the memory stream are created and then left for the garbage collector. On a busy login page this can exhaust native GDI handles and make the site fail with drawing errors. The page should release every drawing object and the stream as soon as it is done, while the image it returns stays the same.

Right now the drawing code creates a new Pen(Color.Silver) inside the noise-line loop on every pass and never disposes it. It also builds a bold italic Arial font and a LinearGradientBrush for the text, another Pen for the border rectangle, and a MemoryStream that receives the GIF before Response.BinaryWrite sends it out. None of these are disposed. The Graphics and Bitmap are probably already handled by the surrounding try/finally, so only these inner objects are at issue. Pens, fonts and brushes wrap native handles, and finalizers free them too late under load.

I'm wrapping each one in a using block at the point where it is used. That means a short-lived pen per line, one font and brush pair scoped to the DrawString call, one pen for the border, and a using around the stream that also covers the response writes, because stream.ToArray() runs inside that block. I could hoist a single pen for the whole method, and that would be fine too. Separate using blocks keep the change local and leave the drawing order and output unchanged. That matters because the login page compares against Session["CheckCode"], which it now removes after one use.

I'm keeping the colors, font, text offset of 2,2, border and GIF content type the same. A test should fetch the image repeatedly and assert that each response is a valid GIF with content type image/Gif and no errors. It should also check that the login still accepts a code from a freshly generated image.